PrintList in the guess game takes cryptic single-letter parameters (c, s, l), and the fourth one, l, has no documentation at all. Anyone calling or reading the method has to dig through its body to learn what each argument means. The parameters should have self-explanatory names, and every one of them should be documented, while the printed output stays exactly the same.

PrintList walks the list and pads each number on the right to l characters. It collects the padded strings into sublist until it holds c entries. When the next number arrives, it prints the full row joined by s, clears the buffer and starts a new row with that number. After the loop it prints whatever remains. The XML doc covers c and s but skips l entirely, and its comments refer to "c numbers", so a reader has to decode the letters to follow the logic.

I am making this a pure rename: c becomes columns, s becomes separator, l becomes width. I am also adding a param entry for width and updating the inline comment that mentions c. The parameter order stays the same, so positional call sites probably keep compiling. I still need to check whether any caller uses named arguments with the old names, because those would break. Behaviour does not change, so a useful test is that output for a given list, column count, separator and width is byte-identical before and after the rename, including the trailing partial row.